The module plugin (032) refers to device family members by its own names when it picks the error-code mask for the heat, AMS and MO modules. These names are missing from the family enum, so the plugin cannot resolve them. The plugin's names should map onto the existing module family values.

The family enum in this file already carries alias members for other plugins. HEAT_US maps to Heat5US and AARFWATER, the water plugin (033) name, maps to Water. So each plugin can keep its own names while sharing the underlying values. The module plugin (032) uses moduleHeat, moduleWaterAMS, moduleWaterMO and unknown. Its error code translator selects a mask from water_am_s, m3_5_am_s and water_m_o. None of these exist yet. I am following the established alias pattern rather than renaming the canonical members or adding a separate lookup table. Renaming would break existing callers.

The mapping needs care. water_am_s points at ModuleHeat and m3_5_am_s at ModuleWaterAMS, not at the names their text suggests. That follows the order in which the translator picks the heat, AMS and MO masks. The lowercase unknown is a separate member from Unknown, which C# permits because names are case-sensitive. The channel-medium enum in another file gets the same treatment for plugins 031 and 032. A test should check that each alias equals its target value. It should also probably check that Enum.GetName or any translation over this enum still returns the canonical names, because aliases share values.